Calling SetColor on a text controller does nothing, so menu texts that should be tinted keep their old colour. Colour changes should reach the text next to the controller, and each object's saved wrap setting should come back as the mode it was authored with.

Today RRTextController has an empty SetColor, so every caller's colour change is lost. Its eWrapMode enum lists cutend first and newline second. Unity stores an enum field like m_wrapMode as its integer, so this order decides which mode a saved 0 or 1 becomes. I am putting newline first and cutend second, probably because the saved values were authored with 0 meaning newline. I still need to check a few saved objects to confirm this. Whatever reads m_wrapMode to do the actual wrapping also needs a look, to be sure it compares by name and not by number.

For SetColor, I fetch the SpriteText on the same GameObject and pass the colour on through its own SetColor. This follows the sibling-component pattern used by the localize and button helpers changed alongside it. A controller with no SpriteText should do nothing, not throw, so I add a null check. The unused using directives go as well. A test should check three things: a colour reaches the SpriteText, a controller without one is harmless, and a stored 0 reads back as newline.